The command types used for talking to devices over WinUSB are hard to read. The names Write, Read and SendControl do not say whether a command expects a reply. Write actually sends and then waits for an echo. SendControl only sends a single byte. Read only receives. Because of this, people reading the protocol code, such as the sync, ack/nack and data-read commands, misread what each exchange does. The command kinds should say plainly whether a command writes, reads, or does both, and device behaviour must stay exactly the same.

In this helper, each protocol step is a WinUsbCommand with a Type. SyncCommand and the command sent in the echo loop use Write, yet the loop treats the result of runCommand as a reply and keeps sending until the echo equals "*", with a timeout check. SendAckCommand and SendNackCommand send one character ("*" or "?") and use SendControl. ReadDataCommand has no buffer and uses Read. So Write means "send and read the answer", and SendControl means "send without waiting". The names say neither of these things, and SendControl also sounds like a USB control transfer, which may or may not match what the helper does. That needs a look in WinUsbDeviceHelper.

I am renaming the enum members in WinUsbDeviceHelper to ReadWrite, WriteOnly and ReadOnly. Every site then shows the direction of the exchange, and no dispatch logic changes. I prefer a pure rename over adding something like a separate "expects reply" flag. The enum already carries this distinction, and a second field could contradict it. The members in this file map one to one: Write becomes ReadWrite, SendControl becomes WriteOnly, and Read becomes ReadOnly. That includes the inline command built inside the echo loop.

The enum and the switch or dispatch in WinUsbDeviceHelper that runs on Type must be renamed in the same step. I also have to find every other caller in the project, because any missed use of an old name is a compile error. If anything turns the enum into text or stores its numeric values, I need to check that too, so I keep the member order the same. A test should confirm that each type still drives the same transfer path. ReadWrite should return the echoed bytes, WriteOnly should return without reading, and ReadOnly should read without writing.